When a big plant's sprinkle canvases are built in the test scene host, nothing sits under the canvases to show the sprinkle pattern for the plant's treat. The player paints over an empty area. The preview that the game shows elsewhere never appears, and painted sprinkles have no shaped backdrop. The big-plant setup should include the sprinkle pattern layer behind the canvases, with the correct texture for each treat: round, long or heart-shaped. This lets the sprinkle flow and its tests run against a scene that matches what players see.

Today the host builds a plant entity, adds its harvest state, and sets the plant context, zoom centres and dirt mound. For the canvases it creates a child with a MeshRenderer and a SprinklesCanvas at SPRINKLE_AREA_CENTER, scaled by SPRINKLE_AREA_SIZE times s_Scale. No SprinkleCanvasRenderer is ever made, and the entity's m_CanvasRenderer field is left unset. Any code that asks it which pattern to show for a treat will probably find null, or silently skip the pattern.

I'll add a builder for a "SprinklePattern" child under the canvases parent. It uses the same area centre and scale as the canvas, pushed one unit further back in z so it draws behind the paint. It gets its own MeshRenderer and a SprinkleCanvasRenderer. That renderer's m_Associations maps texture paths under Textures/Sprinkles/ to treat lists. Round covers candy cane, candy corn, flower candy, jelly heart and lollypop. Long covers donut, macaron and muffin/cupcake. Hearth covers egg candy, gummy bear, jelly bean and marshmallows. "Hearth" is an odd spelling. It has to match the texture name on disk, so I'll keep it rather than correct it to "Heart". A small helper builds each association so the list stays readable.

I only set m_CanvasRenderer when isBig is true, because the canvases exist only for big plants. Small plants shouldn't get an orphan renderer. The new list covers all twelve treats named there, so a seed's treat should resolve to a texture. If the eTreat enum has more values, it's worth checking that none is left without a pattern.

The sprinkle test plants a DONUT seed, opens the view and paints. So this setup should hand it a Long pattern behind the canvas. A useful assertion is that the renderer exists, and that for the plant's treat it picks the texture path expected. Painting coverage (PercentComplete) must still count only the canvas, not the pattern layer beneath it.